Reading an MSI table into the field dictionary leaks MSI handles. The view handle is never released, the record made for executing the view is dropped, and every row record fetched in the loop except the last is abandoned. Error returns leak even more. In an installer UI that reads several tables, these leaks add up. Every path should release every handle it opens, with results unchanged.

Today the method creates a record with MsiCreateRecord and passes it to MsiViewExecute, then reuses the same variable. The code between execute and the header read probably reassigns it to a column-info record, so the first handle is lost. MsiViewFetch then writes a new handle into record on every pass and never closes the old one. The only MsiCloseHandle(record) sits after the loop, so it frees at most one handle. viewRecord gets MsiViewClose on success, but that only ends the query and does not free the handle. The early returns after a failed execute or a failed fetch leave the view handle open too. The other table reader in the Msi code has the same shape and needs the same fix.

My plan is to close each handle at the point its use ends, rather than adding one cleanup block at the end. The execute record is closed right after MsiViewExecute. The header record is closed after MsiRecordGetFieldCount. Each fetched row is closed at the end of its loop pass, once its values are copied into allFields. The view handle is closed on each error return, and after MsiViewClose on success. I need to confirm that the record variable really is reassigned before the header read, since it is closed right after execute. A test should call the reader many times and check that the open-handle count stays flat, both on normal reads and when execute or fetch fails.